Signal timing bar reports crash when an output sequence contains an output phase with no linked phase. The intergreen lookup reads each output phase's phase name to find the phase before the segment's own phase, or wraps to the last one. That read throws a null reference instead of drawing the bars. Such sequences should render normally, with phaseless entries ignored when picking the phase that supplies yellow and all-red times.

Today every place that builds intergreen segments runs over SortedOutputPhases with TakeWhile on p.Phase.Name != segment.Phase.Phase.Name and then takes LastOrDefault. When that gives null, it falls back to SortedOutputPhases.Last(). If any Output_phase has a null Phase, the lambda dereferences it and throws. The fallback can also return a phaseless output phase, which is then passed to AddInterGreenSegments. That method probably reads yellow and all-red times from it, so the crash may just move there. The cause is an assumption that every output phase has a phase, and the data does not guarantee that. I filter with Where(p => p.Phase != null) before the TakeWhile and before the Last(). This keeps both the search and the wrap-around fallback on real phases. I could instead put a null check inside the lambda, but a TakeWhile condition that skips nulls would stop or continue at the wrong place and would not help the fallback. Filtering first keeps the existing ordering logic unchanged.

The same expression is copied into several report fragments, in the Site, NetworkSite and AssignNetworkSite families, so each copy needs the identical fix. One edge case stays open: if every output phase lacks a phase, Last() on the filtered sequence still throws. That case should get its own look. Tests should cover a sequence with a null-phase entry placed between real phases and one at the end. In both, the chosen phase should match what the sequence would give without the null entry.